Recording and some exports misbehave. A main-camera recording encodes the raw camera frame instead of the cropped, scaled one. It can start before any frame exists, and a change of resolution or rotation mid-recording leaves the record button out of step. The encoder can receive an unterminated file path. Dual-camera recording never composes the two views into the frame it encodes. Secondary-camera shots at sizes larger than the camera's widest native size have no properly sized buffer. Ending multi-page PDF mode asks to encrypt a file even when no pages were added. All of these should just work.

In CatchVideoData I publish xxptrCatch as soon as szFeaFinger is allocated, before catchData has written anything into it. startVideo, on its own thread, does not even read that buffer. It passes xxptr to modehgbenc_video, which is the raw camera frame at videoWidthOrignal by videoHeightOrignal, while telling the encoder the size is videoWidth by videoHeight. So the recording is built from the wrong bytes. My fix is to run one catchData into the buffer first and only then set xxptrCatch. startVideo then sleeps in 10 ms steps while xxptrCatch is zero and isVideoWorking is still true, and it encodes from xxptrCatch. The isVideoWorking condition matters: if recording is cancelled before the first frame, the wait must not hang. I considered just swapping xxptr for xxptrCatch, but that leaves a window in which the encoder reads an empty buffer or a zero pointer.

The buffer's lifetime is the other half. xxptrCatch is only a pointer obtained through getptr, and nothing managed uses szFeaFinger after the loop. So I clear xxptrCatch when the loop ends and put GC.KeepAlive(szFeaFinger) after that, which keeps the array alive for the whole recording. The dual-camera path has the same pattern with xxptrVideo, so it gets the same KeepAlive after its loop.

When the frame size or rotation stops matching the values taken at start, the loop currently only clears isVideoWorking. That ends the encoder loop, but the button and whatever else the stop button does stay as if recording were running. I would rather route it through RefrehButton录像 on the UI thread with Me.Invoke, passing 0, so it behaves exactly like pressing stop. This needs a check that RefrehButton录像 with 0 really performs the full stop and does not block on this thread.

modehgbenc_init gets the path as getptr of a byte array with no terminator, and the encoder reads a C string. I append vbNullChar before encoding with Encoding.Default and pass the byte array itself, which marshals as a pinned pointer for the call. The modehgbenc_init delegate declaration must change to take Byte() instead of IntPtr, so that still needs a look. Both init sites change the same way.

In the dual-camera loop, nothing composes the frame, so xxptrVideo is encoded stale or empty. The length argument also uses videoWidth*videoHeight*3 rather than the real ImgWidth*ImgHeight*2*3. I will call getvideoDataDouble(xxptr, bufo2, ImgWidth, ImgHeight, xxptrVideo) before each encode, with the main frame on top, and fix the length. When the secondary camera opens, maxWidth_sub and maxHeight_sub are set to the chosen widest size. insertBuf_sub is then sized from sImgWidth.Max() times sImgHeight.Max() times 3, so 副头拍照 has room to interpolate up to the largest listed size.

Finally, PdfEncrypt(multiPDFpath) sits outside the thePdfCount > 0 check, so it runs even when nothing was saved. I move it to right after pdf_save. Tests should check several things: a recording's encoded frame matches the cropped size, a resolution change mid-recording resets the record button, and the output file path is exact. They should also cover that a secondary shot at the largest listed size succeeds, and that closing multi-PDF mode with no pages opens no password prompt.